Banquet booking lets a hall run into days when it is already held. Say a hall is reserved, unbilled, from 16/06/2024 to 18/06/2024. A user starts a new banquet, chooses 21/06 to 22/06, and picks that hall from Room Status. If the user then moves the check-in back to 15/06/2024, the stay now covers the held days. The form still accepts that date. It should refuse it and clear it, so a hall cannot be double-booked just by editing the dates after the hall was chosen.

A newly booked stay is meant to be checked against existing holds when the hall is chosen through btnRoomStatus. Once the user has picked a free hall for 21/06–22/06, typing a new date into txtCheckInDt probably does not recheck the chosen halls against ReserveMst and ReserveDet. Moving the check-in to 15/06 then makes the stay overlap the unbilled hold from 16/06 to 18/06, and nothing stops it. The fix belongs in the banquet form's check-in validation. When the check-in changes and halls are already selected, it should look for any unbilled reservation of those halls whose dates overlap the new range. If one exists, it should warn the user and clear the field, rather than leave an overlap for Save to catch or miss. I still need to read the exact validation path in frmBanQuetMst. The check-out field probably needs the same treatment.

For the test, I insert a held hall directly, with a ReserveMst row for 16–18 June and a ReserveDet row linking it to the hall. Then I open Banquet Booking through OpenChildForm and press Insert. I type 21/06 and 22/06, click Room Status with a timer from PickRoom that answers the picker with the held hall, and then type 15/06/2024 as the check-in. With msgUpdateAlert set to false, any message box should not block the test. I read txtCheckInDt's text before closing the forms.

The assertion pins down only that the check-in is no longer 15 June 2024. It does not require the field to be empty, so either clearing the field or restoring the previous date passes. The test cleans up with Remove before asserting, so a failure leaves no held rows behind for the next tests. Remaining edge cases are a check-in that lands exactly on the hold's last day, and holds that are already billed, which should not count.